The port tests keep their own copies of the helpers for reaching the port, playing the tutorial battle and finishing the tutorial, and the menu and battle tests keep their own near-identical ones. The copies have drifted apart. The port tests' port wait does not check that the opening camera move is over, and their tutorial-battle wait does not check that the battle takes input, so taps can be dropped and the tests become flaky. All the test classes should reach the port and play the tutorial in one reliable, consistent way.

Right now the port test class defines its own static Settings and Profile shortcuts, plus EnterPort, QuickPlayToPort, PlayTutorialBattle, PassTutorial and FinishTutorial. EnterPort waits for the PlayerProfile scene and a non-empty PlayerName label, and nothing more. PlayTutorialBattle taps TutorialFight, waits for TutorialBattle with a PlayerName label, then taps Exit and ExitAccept, waits for SailToPort, taps it and calls EnterPort. The menu tests and the battle tests each carry their own version of these same steps, and the versions differ in small ways that matter.

The cause of the flakiness is in those differences. The menu and battle tests' port wait also requires that Globals.IsUILocked is false. The menu tests' comment says that taps made during the port's opening camera move are ignored, and the port tests' EnterPort has no such check. In the same way, the battle tests wait until the battle has an aim manager that allows user input and the UI is unlocked. PlayTutorialBattle, by contrast, taps Exit as soon as the player's name appears. A tap in that window can be lost, and the next WaitFor then runs until it times out.

Patching EnterPort and PlayTutorialBattle in place would fix this class only and leave three copies that drift again. Instead I'm moving one set of helpers into the GameTest base: Settings, Profile, ButtonText, WaitForPort, WaitForMenu, WaitForBattle, QuickPlayToPort, TutorialBattle, LeaveBattle, SailToPort, PassTutorial and FinishTutorial. The port tests will then use them directly. I'm splitting the tutorial battle into TutorialBattle, which only enters, and LeaveBattle, which exits and sails home. That lets battle tests fight inside the tutorial battle while the port tests chain the two. Unlike the battle tests' old version, the shared TutorialBattle does not start a new player first, because the port tests call it from a port they have already reached. The battle tests' callers probably need a QuickPlayToPort in front, and that needs a look.

In the port test class, every EnterPort becomes WaitForPort, including the one inside ContinueToPort. Every PlayTutorialBattle becomes TutorialBattle followed by LeaveBattle. The local helpers and property shortcuts go away, since the base now provides the same names. Settings in the base is private protected, and that should still reach this subclass. FinishTutorial keeps its meaning: tutorial battle, leave, then open and close the first shop visit, ending at the port's menu with Fight available. The other files need the same cleanup. The battle tests switch to WaitForBattle, and the menu tests drop their copies. The shared WaitForMenu is stricter than the menu tests' old one, because it requires Continue and no QuickPlay. Any menu test that relied on the looser form needs checking.

There are edge cases to watch. The shared battle wait now also requires a non-empty EnemyName label, and that label has to be present in the tutorial battle too. The achievement test relies on the escape from the tutorial battle earning achievement 6, so the exit path itself must stay the same, and it does, through Exit and ExitAccept. The twitter-restore path still waits for the port and then finishes the tutorial through the shared helper.

The tests themselves pin the behaviour down. The tutorial shop should only open after the tutorial battle, the achievement icon should appear after the escape, and gem balances should be unchanged by the battle. All of these should now pass repeatedly, with no taps lost to the camera intro or to battle setup.